The season bundle controller keeps its own copies of the display and personal bundle lists from the last fetch, but its job is only to decide when the season bundles have to be fetched again. Those stored lists are extra state that can go stale or be used by mistake. The controller should keep only its next-update time. A missing list in the server reply must still be handled without errors.

Today, when the request in checkSeasonBundleUpdateTime succeeds, it copies value.display_list and value.personal_list into the displayBundles and personalBundles properties. It swaps in an empty list when either is null. Then it resets _nextUpdateTime to the start of the next server day and calls updateNextTime on each list, which pulls the time earlier to any bundle endTime that is still in the future. The substitution of empty lists is the only thing that keeps updateNextTime from hitting a null Count. Apart from that, the stored lists are not needed for scheduling. Before I drop the two properties I have to search the project for any readers of displayBundles or personalBundles and move them to the response data or to whatever owns the bundles now. I can't assume there are none.

With the properties gone, I pass the response lists straight to updateNextTime and move the null check into its loop condition. A null list then just contributes nothing, instead of being replaced by a new list. The callback, the error path through requestErrorAction and the time comparisons stay as they are. A test should cover a reply where one or both lists are null. The callback must still fire, and the next update time must fall back to the next server day or to the earliest future endTime from the list that is present.